When the status list's captions are refreshed, the Busy, Free, Out Of Office, Tentative and Working Elsewhere names ignore the storage's culture. They come from the general localizer instead. As a result, a schedule set to a culture other than the application's shows status names in the wrong language. The refreshed Text and MenuCaption of each standard status should match what a status created for that culture shows.

The refresh method already works out a `culture`. It uses the storage's `Info.CultureInfo` when a storage is attached, and falls back to `CalendarInfo.Culture` otherwise. Then it never uses that culture. Each of the five standard statuses gets its Text and MenuCaption from `Localization.C1Localizer.GetString("Statuses", ...)` with hard-coded English fallbacks. So the captions follow whatever culture the localizer resolves by default, not the schedule's. The `Status(StatusTypeEnum, culture)` constructor probably already does culture-aware lookup for new statuses. Building a throwaway `Status` for each type and copying its `Text` keeps refreshed and freshly created captions in step. It also avoids a second copy of resource keys and default strings. I should check that the constructor has no side effects, such as registering with a collection, and that its Text for each enum value matches the old keys.

The null checks on each `this[...]` lookup stay, so a missing status type is still skipped. Text and MenuCaption are still set to the same string. A test should attach a storage whose culture differs from the current UI culture, call the refresh, and assert that each standard status's Text and MenuCaption equal `new Status(type, thatCulture).Text`. It should also cover the no-storage path using `CalendarInfo.Culture`.